The Waiting indicator control does not work now that the panels run under WPF: Start and StopAn refer to IndicatorStoryboard as if it were a field, and a keyed resource is not exposed that way. The spinner should show and animate on Start, then stop and hide on StopAn.

Start makes LayoutRoot visible and calls IndicatorStoryboard.Begin(). StopAn collapses LayoutRoot and calls Stop(). Both assume the storyboard is reachable as a generated member. Under WPF, a storyboard declared with a key lives only in the control's Resources dictionary. I give the class a small read-only property that fetches Resources("IndicatorStoryboard") and casts it to Storyboard. That keeps both call sites as they are and avoids adding an x:Name to the resource. The lookup returns Nothing if the key is missing, so the key must match the XAML exactly, and that needs a look.

The parameterless Begin() and Stop() are probably not enough here either. I begin with Begin(Me, True) so any TargetName in the storyboard resolves in this control's name scope and the storyboard stays controllable. I stop with Stop(Me), because without a controllable begin on the same containing object, Stop would not halt the animation. A test should check three things: Start shows the control and runs the animation, StopAn collapses it and actually halts it, and repeated Start and StopAn cycles keep working.